The call-interface code has built up small bits of clutter: variables that are created and never used, and a JSON helper wrapper that only forwards to another method. There are also redundant conversions and boolean ternaries. I want this tidied without changing call behaviour, so the code is easier to read and maintain.

In the LED engine loop, `LEDEngineDeviceIds[i]` and `LEDEngineIps[i]` get `.ToString()` before being passed to `GetRoomCallInfo`. `LEDEngineIps` is a `List<string>`, so that call does nothing. The device ids are probably strings too, since the same parameter slot takes them. I'll drop both calls. I still need to check that `LEDEngineDeviceIds` really holds strings, so the overload resolution doesn't change.

In the other call-interface file, several locals are never read. These are `termdal` (twice), `rmCallText`, and `roomJson`, which serialised a `Room` only to throw the result away. There is also `IsHaveHWG`, a new `CallBLL` created only to call `ProcessCall`. That class appears to have its own `ProcessCall`, which I'll need to confirm, so I'll call it directly.

`roomJson` was the only caller of `GetJSON<T>` I know of, and that method just wraps `SerializeObject`. I'll remove it after searching for other callers. `== 1 ? true : false` collapses to `== 1`. No behaviour should change, so a build plus the existing call-path tests should be enough to cover it.